The search toggle in this fragment gets the input method manager by passing the literal string "input_method" when it shows or hides the soft keyboard. That magic string is brittle and easy to mistype. It should use the platform's named service identifier so the intent is clear and the compiler checks it.

When the search field opens, the toggle calls Activity.GetSystemService with the raw string "input_method", casts the result to InputMethodManager and calls ShowSoftInput on _searchEditText. When the field closes, it does the same lookup and calls HideSoftInputFromWindow. A typo in that literal would not show up at build time. GetSystemService would probably just return null, and the cast-and-call would fail at runtime. Android already defines this value as Context.InputMethodService, so I use that constant in both branches. Behaviour stays the same because the constant carries the same value.

I could pull the lookup into a shared helper, but that is more than this small cleanup needs. For the change itself, I need to check that the Context type resolves in this file, either through a using for Android.Content or a fully qualified name. A quick manual check is enough: toggling search on should still bring up the keyboard, and toggling it off should still hide it.